The ZaraRadio import tests each build their own ZaraRadio.evt file by hand. They write the "EVT10" header, the seven day bytes, the length-prefixed Latin-1 strings and the optional control bytes every time. Two tests already repeat this byte-level logic in slightly different forms, one with a local helper and one with a loop. That makes them hard to read and easy to get subtly wrong when another event-file test is added. I want one shared way to produce these fixture files, so each test states only what differs: the days, the target, the date-time and any control bytes. The tests should check exactly what they check today.

Right now two tests in ZaraRadioImportTests build an event file inline. The list-file test creates a MemoryStream, writes "EVT10", writes the day bytes { 0, 1, 1, 1, 1, 1, 0 }, and uses a local function Str to emit a four-byte length followed by the Latin-1 bytes for the .lst path, "06-07-2020 06:35:00" and "x". It then appends 14 control bytes, with Immediate at offset 4 and a 30-second wait written at offset 5, and saves everything as ZaraRadio.evt in the test directory. The prefix-remapping test does the same thing with a foreach over the three strings, all-ones days, the target oldPrefix + lstName and "06-07-2020 07:00:00", and it writes no control bytes at all. The format knowledge lives in two places, written in two different styles.

The cause is plain duplication. I'll pull the shared part into a private static helper inside the test class. It takes the directory, the day bytes, the target path, the date-time string and optional control bytes, and returns the path of the written file. The "x" extra-flags string stays hard-coded in the helper, because both callers use it unchanged. I'm not turning it into a parameter until a test actually needs a different value. Keeping the helper private to this class is also better than a shared fixture builder elsewhere: nothing outside these tests writes .evt files, and the layout is described right beside the tests that rely on it.

Control bytes have to be optional, since the remapping test writes none and the parser is clearly expected to cope with a record that ends right after the strings. If I defaulted to a zeroed 14-byte block, the input to that test would quietly change. So the parameter is a nullable byte[] that defaults to null, and the helper skips the write when it is null. Encoding must stay Latin1 and the length prefix must stay BitConverter.GetBytes on an int, the same as both current versions. The file name stays "ZaraRadio.evt", because the tests pass the returned path straight to ParseZaraEventsFileAsync.

In the list-file test, the comment about Immediate at +4 and wait seconds at +5 stays next to where the control array is built, because that is where the meaning of the offsets matters. The general description of the record layout moves into the helper's doc comment. The parsing calls and assertions stay as they are in both tests.

No production code changes. The tests themselves are what verify the refactor: both should keep passing with their current assertions. That means the list-file test still gets a single event, and the remapping test's Assert.True(Assert.Single(events).FileExists) still holds. Together they show that the bytes the helper produces match what the hand-written versions produced.